In the crew screen's context, the minimum crew size needed to unlock crew missions is written as a bare 12 in two places: once in the unlock check and once in the arguments of the "mission locked" popup. Nothing ties the two together, so a change to one could leave the popup naming a different count from the one actually enforced. The requirement should come from one shared definition of the crew-mission minimum. The toggle methods should also read plainly, with no behaviour change. Players should see the same rule and the same message as today.

Today the unlock check sets CharacterMissionsUnlocked when gameContext.Model.Characters.UnlockedCount is at least 12 and gameContext.AllSlots[2].IsOwned. The mission-overview toggle shows the "CharacterMissionLocked" popup when that is not met. The popup passes 12, the localized "SpaceBaseMoon" name and the current count, in the order the text's placeholders expect. The two 12s are independent literals. The threshold is really a property of crew missions, so I want both sites to read a MIN_CREW_MEMBER_COUNT defined on CharacterMissionOverviewContext, where the missions themselves live. I'll point the check and the popup argument at it. That constant needs to exist there with the value 12 so nothing players see changes. I'm using the class that owns the feature rather than a file-local constant, so other crew-mission code can share it. This matches the wider cleanup that swaps level literals for Definitions constants.

The slot index 2 stays a literal. The comment ties it to the moon base, but naming slots is a separate concern and I'm leaving it alone. The `>=` comparison stays as it is: the requirement is "at least" the minimum.

ToggleCrew, ToggleCollection and the mission-overview toggle each declare a local `bool value = false` only to assign it to several flags. I'll assign false directly. The order of assignments stays the same, including TownViewDisplayed before ShowCharacterOverview and MissionOverviewDisplayed, followed by UpdateBlockForPopup.

A test should check both sides of the boundary. With 11 unlocked crew, or with 12 but slot 2 not owned, CharacterMissionsUnlocked is false and the popup receives the minimum as its first argument. With exactly 12 and slot 2 owned, it is true. It should also check that each toggle leaves only its own view flag set.